The queries that load reusable seating plan templates for a room or a set of rooms filter on a locally defined plan-type value, not on the shared enum that the data model uses for the stored type column. We want these filters to compare against the shared HumanResources enum. Then the meaning of "template" stays defined in one place and cannot drift from what is stored.

Both template-lookup functions call GetPlans with a predicate. It keeps plans whose RaumUID is Nothing or matches the room (or one of the room ids), whose TischplanUID is not among the changed or deleted ones, and whose Typ equals SeatingPlanType.Master. Pending new and changed plans are then appended from _newPlans and _changedPlans. The same kind of move is under way elsewhere: the feed sticker code is switching from PostingType.Feed to HumanResourcesEnums.StickerLinktypen.Feed. So the goal is to stop relying on a parallel local enum for values that belong to the database model. I'll compare Typ against HumanResourcesEnums.Rooms.SeatingPlanTypes.Template in both predicates. Keeping the local enum and casting would still leave two definitions to keep in sync.

I still need to check that Template has the same underlying value that Master had. If it doesn't, already stored templates would quietly drop out of the results. I also need to find any other users of SeatingPlanType, including places that create plans. Plans saved from _newPlans must carry the same type, or they will no longer come back once persisted. A test should store a template plan, save it, and confirm that both the single-room and the multi-room lookups return it. Another plan type must stay excluded.